The check for whether the request list needs IP addresses is backwards. In direct Modbus mode it asks the gateway's channel type, and in gateway mode it asks the Modbus protocol. The wanted result: direct TCP or UDP needs addresses, direct RTU does not, and gateway mode needs them only on an IP channel. This matters because otherwise the request configuration is validated against the wrong transport.

The check currently compares Settings.Connection.Type against ClassCON.enumConnectionType.Direct. In that case it returns True when Gateway.Connector.ChannelType is ModLink_ChannelTypes.IP. In every other case it tests for ModProtocol.TCP or ModProtocol.UDP. The two branches are swapped: the protocol setting only means something for direct connections, and the gateway's channel type only means something when going through the gateway. The comparison should also use the ConnTypes enum that the rest of the form now uses (ConnTypes.DirectModbus, ConnTypes.PCDGateway). I keep the same two tests and swap which connection type each one serves, so the condition is ConnTypes.DirectModbus. I am not adding a third path.

While in this file I drop the blValues property. I still need to confirm that nothing refers to it any more. A test should cover four cases: direct with TCP and with UDP (True), direct with RTU (False), gateway on an IP channel (True), and gateway on a serial channel (False).